Saving a signature image to a file, or getting its bytes, can lose data. Each reads the stream only once, but a stream may hand back fewer bytes than asked for. Getting the bytes from a stream that is not at its start also gives wrong results. The saved file and the returned bytes should hold the stream's full content from where it currently stands.

The saving method sizes its buffer before the stream is read, then calls data.Read once for (int)data.Length bytes and writes the whole buffer to the FileStream. ObtenerBytesFirma allocates data.Length bytes and also calls Read once. Read can return fewer bytes than requested, which is normal for network or decompressing streams. When it does, the rest of the buffer stays zeroed and is still written out or returned. ObtenerBytesFirma has a second problem: it reads from the current position but sizes the array to the full length. A stream that is not at its start therefore leaves trailing zeros.

I loop over Read, tracking the count read so far, until the buffer is full or Read returns 0. I keep the existing buffer rather than switching to CopyTo into a MemoryStream, so the method shapes stay the same. ObtenerBytesFirma sizes the array as Length minus Position, so the doc comment drops the int-cast note and now describes the loop. A short stream still leaves zeros at the end, because the write uses bytes.Length. Tests should use a stream that returns small chunks, and a stream positioned part-way through.